Several tuning values in the title screen and menu code are written as the slot-index constants that address the shared `values` array, such as VAL_LANECHANGE, VAL_BOMBINUSE, MAXVALUES, VAL_PIZZACOOLNESS1 and VAL_TARGETPOS. They are not meant as indices. They stand for things like a title sprite's Y coordinate, a wait length, the MindlessFun starting currency bonus, the number of random intro variants, and a blink period. Renumbering or resizing the slots would quietly break these behaviours. Each should be a plain value that does not depend on the slot layout, with today's behaviour unchanged.

In this file the VAL_* constants do two jobs. Some are real indices, as in values[VAL_FINALDELIVERY]. Others are borrowed for their numeric value. TitleName is placed at Y = VAL_LANECHANGE. The waiter is created with AddWaiter(MAXVALUES). MindlessFun mode grants ChangePlayerCurrency(VAL_BOMBINUSE) in both places that handle values[0] == 5. The random intro pick uses a bound taken from the local pizzacoolness1. The face blinks when values[1] % VAL_TARGETPOS == 0. None of these has anything to do with array slots. They only work because the constants happen to equal 32, 128, 100, 15 and 36. I should confirm those current definitions before relying on them.

The fix is to write the intended numbers directly at each use and leave the index uses alone. I could add named constants for each meaning instead. But the surrounding code, and the related files I'm cleaning up at the same time, already use bare literals for similar tuning values, such as 16, 32 and 10. Literals keep this consistent and make the decoupling obvious. The hard part is telling index uses from value uses. Anything inside values[...] stays as it is. Anything passed as a coordinate, duration, amount, modulus or random bound becomes a literal.

Edge cases: the random pick is Randomize.GetInt(0, 15 - 1) and then (i + 1) % 15 to avoid repeating values[3]. The range and the wrap must both use 15, or the chosen value can fall outside what the switch cases handle. The currency change appears twice and both copies must match. After the edit the local pizzacoolness1 is still assigned but no longer used, which will probably produce an unused-variable warning. It can be removed, or left for a later cleanup. The other files make the same kind of substitution, and they need the same care around the modulo and range expressions.

For verification, the title sequence should behave exactly as before. TitleName starts at (-176, 32), the initial wait lasts as long as it did, MindlessFun adds 100 currency, the intro variant never repeats twice in a row and stays within the switch's cases, and the blink happens every 36 ticks. A useful regression check is to change the numbering of the VAL_* slots and confirm that none of these outcomes shift.